The device connection class is hard to maintain because many of its names say nothing or mislead. Framing flags read the opposite of what they mean, and the doc comments describe bit 0 of the frame header backwards. Helpers and fields carry meaningless or rude names, and the reconnect delay is a bare literal. Rename things so the code says what it does, fix the comments to match the real framing rules, and drop the unused parameters and redundant locals in nearby helpers. Behaviour on the wire must not change, since devices depend on it.

Most of the problem is in the frame decoder. The per-frame routine, AmqMsg, reads bit 0 of the header into nLastFlag. It then sets bMore to true when that bit is zero, and mstreaming returns as soon as bMore is true. So the flag called "last" is really "more follows", and the flag called "more" really means "this is the last frame". The summary above mstreaming says a final frame has bit 0 set, and the header comment says the same. Both are wrong: the loop ends when bit 0 is clear. I want the names to carry the real meaning, with the header bit as nMoreFlag and the out parameter as bLast. The routines become DecodeFrame and DecodeMessage, and both comments get corrected. The logic stays exactly as it is. Only the words change.

The encoder comment on WriteToDevice has the same confusion. It says bit 0 marks "last" while more is true. Before I reword it to say the bit is set while more is true, I need to confirm in the header-building code that bit 0 really is set when more is true, so both sides match. The staging buffer byteYBuffer and its cursor nYPos become byteSendBuffer and nSendPos. That touches WriteToDevice and the two spots in the reconnect path that reset the cursor along with nStartPos and _nFrame.

The message-id helpers need the same treatment. handle_fuckedup_string bumps a counter and encodes it after the "^machineId~" prefix, so NextMessageId says what it does. CSharpSpirit7_Int64ToString_IndexDigit writes six-bit digits, least significant first, from a table, so I name it AppendBase64Digits. Its parameter had the same name as the field chareexppos and shadowed it. Renaming the field to idPrefixEnd and the parameter to pos removes that trap, and chareexp becomes msgIdCounter. GetEndPointPortXVC and its locals bEPPXVC and bNormalEPP become GetEndPointPort, bTSEndpoint and bTLSEndpoint. The "TS" and "TLS" prefix checks still don't overlap, as the comment says. The call client1.aa keeps its unclear name for now because it belongs to another class.

The reconnect delay is hard-coded as 3000. I'll point rDelayTime at a shared device-connect retry constant. I have to check that the constant equals 3000, or the reconnect timing changes without anyone noticing. A few other tidy-ups are pure cleanup. One read helper gets an inline return, and a count property returns lMsg.Count directly. BuildSubscriptionBytes in the neighbouring class takes a totalLength it never uses, and every caller builds it only as a copy of the length. I'll drop that parameter and the totLength locals at all three call sites, and write the separator as a plain 227.

All of these are private members, so I could have renamed only the worst offenders, or just added comments. But the inverted flag names are exactly what sends a reader the wrong way, and a comment next to a name that lies gets ignored. A full rename within the class is cheap. It also can't leak, as long as the compiler finds no stray call sites, which I'll check across the project, including anything that reaches these members by reflection.

Since the intent is zero change in behaviour, tests should pin down the wire format. One test decodes a two-frame buffer with bit 0 set on the first header and clear on the second. It should consume both frames and return the total length. A truncated second frame should return 0. Another test writes a 300-byte body with neither size bit set and expects a 303-byte frame whose length bytes are 0x2C, 0x01. Successive message ids should start with "^", the machine id and "~", followed by a counter that grows with each call. BuildSubscriptionBytes with ["a","b"] should still give 61 E3 62.